In this player agent and in the Ankylosaurus player agent, walking, crouching, jumping and strafing change the dinosaur's State but leave its locomotion state untouched. Whatever reads locomotion state sees stale values. Starting these actions should keep locomotion state in step with them.

Today InitWalkAction, InitCrouchAction, InitJumpAction and InitStrafeAction each set State to the matching DinosaurState value and return BehaveResult.Running. None of them touches LocomotionState. So when the behaviour tree drives one of these movements, LocomotionState keeps its old value. Anything that reads it, probably animation or movement code, then acts on the wrong mode. The fix is small: in each init action, set LocomotionState to the matching value right next to the State assignment. I do this in the action itself rather than deriving locomotion from State elsewhere, because the init action is the one place where the tree commits to a movement.

The Ankylosaurus player agent has the same four methods and needs the identical edit. Other agents may share the gap and still need a look. A test should drive the Triceratops and Ankylosaurus player trees with the dpad: the dinosaur should actually move more than a unit, then return to Idle once input stops, and still perform HeadHit afterwards.